The vehicle list shown while searching my fleet has three problems. First, the search query sends "isShared==false AND a OR b OR c OR d" with the OR terms left ungrouped, so the shared-vehicle filter may not apply to every search field and shared vehicles can leak into "my fleet" results. Second, after a new search or sort, a page request still in flight from the previous load can append stale rows to the fresh list. Third, the local search filter crashes when a row has no vehicle number. All three need fixing so fleet searches return correct, current results.

Today, when there is search text, the loop over _searchFields builds queryPrefixForMyFleet by starting the first term with a space and joining the rest with " OR ". The service receives something like "isShared==false AND a OR b OR c OR d". How that parses is not under our control. If AND binds tighter than OR, only the first full-text term is limited by isShared==false. I want the intent stated explicitly, with the first term opening a parenthesis and a closing parenthesis added once after the loop. The else branch is separate and I leave it alone. One thing to check: the loop only runs when _searchFields has entries. The dictionary is initialised with fields, so the query should never end with a lone ")" that has no matching "(".

The stale-page problem is subtler. On reload the code sets IsExecutionCancelled and IsCancelledBackgroundTread to true. The continuation that appends rows checks !IsCancelledBackgroundTread. But those are plain booleans, and the new load probably resets them to false before the old request finishes. Once that happens, the old continuation passes the check and adds its rows to the new list.

Another boolean would not fix this, since it has the same reset problem. A monotonically increasing counter does. I bump loadGeneration in the reload path, capture it in a local when a page request starts, and require the captured value to equal the current one before applying the result. The continuation runs on the UI synchronization context, so comparing against the field there is consistent with the increment, which is also on the UI path. I keep the existing boolean checks too, because other code probably relies on them for the busy state.

The local filter in the CheckEnvironment branch calls vehicle.Vehicle.Contains. That throws when Vehicle is null, which can happen for rows without a vehicle number. The OrderBy just above tolerates nulls, so adding a null guard in the Where predicate is enough. The "no results" alert logic after it stays as it is. Rows with a null Vehicle are now just excluded from a text match, which is the sensible meaning.

Tests should pin down three things. The built query for a search contains the grouped form "AND (" … ")" with every field inside the parentheses. A page result that completes after a reload is not appended, even if the cancellation flags have been cleared again by then. Filtering a list that contains a null Vehicle with a search of at least three characters neither throws nor includes that row.